The cargo model repeats a raw literal, 2.3283064365386963e-10, as the "near zero" cutoff in two places: when deciding whether length, width and height count as measured, and when deciding whether a rotation is small enough to skip. Please make both checks use Rhino's standard zero tolerance, so the threshold is readable and matches the rest of the Rhino-based code.

The cargo model treats a value as zero when it is at or below 2.3283064365386963e-10. It uses that hard-coded number in two checks. hasMeasurements needs Length, Width and Height each strictly above it, and it controls whether a block gets ForceScale. The transform code skips rotation and returns only the translation when Math.Abs(RotationDegrees) is at or below it. The literal gives no meaning to a reader, and its comment only calls it "a tiny positive threshold". Rhino already provides this idea as RhinoMath.ZeroTolerance, so I'm using that in both places and updating the comment to name it. I'm not adding a local constant of my own, because that would copy Rhino's value and could drift from it.

I believe RhinoMath.ZeroTolerance is the same 2^-32 value, so behaviour should not change, but I want to check that. I'm keeping the comparisons as they are: strictly greater for sizes, less-or-equal for rotation. Tests should cover the boundary cases: a size exactly at the tolerance counts as unmeasured, and a rotation exactly at the tolerance returns a pure translation. Other files may use the same literal and still need a look.